The DNBSOR web service operations (generateSOI, status, job lists, release table) have nothing to talk to: no per-machine listener can be started or stopped, so every call fails. We need a listener that can be started and stopped from the command line with the program's START and its stop counterpart. It should serve requests on the local machine until told to stop. Its port should be configurable through DNBSORWS_PORT, with a fixed default.

Right now DNBSORWSSocketServer has a main that ends by calling Utilities.cleanupAfterMainReturns() on every path, but there is no listener loop behind it. The service side is getting a send helper that opens a socket to a machine and port through DNBSORWSSocketImpl.sendRequest, so both client and server need one shared way to find the port. I'm adding a public static getPort that reads the DNBSORWS_PORT environment variable and falls back to 7410. The service calls it too and passes it into the request "Plus" objects, so the two sides can't drift. An unparsable value will simply throw from int.Parse, which I accept.

startListener binds a ServerSocket to 127.0.0.1 with a backlog of 50. It prints a "DNBSORWSSocketServer listening on 127.0.0.1:<port>" line, because the test reads that line to know it can connect. It then accepts connections one at a time, passing each to a new DNBSORWSRuntimeSocketImpl. It loops while handle returns true and closes the socket once the STOP request comes back false. stopListener sends STOP with no input through the same client to 127.0.0.1.

Requests are handled one after another, with no thread per connection. That keeps runtime state simple, but a hung client blocks everyone else. main still needs to route START and the stop argument to these methods. A test should run the program as a child process, drive the service calls against it, and then confirm it exits after STOP.